When a sender connects, gets accepted, and then drops the connection before sending the whole file it announced, the receiver should not leave a partial file in the save folder. It should report an error to the user and end in the error state. Nothing currently pins this down. The test receiver also throws away every message except the "file saved" notice, so a half-finished transfer cannot be observed from the tests. A broken transfer must never look like a saved file in the user's folder.

The test receiver subscribes to the service's ErrorOccurred event, but the handler returns early for any message that does not start with "FILE_SAVED|". Real errors disappear, so no test can check that the receiver complained. I will keep those other messages in an Errors list on the receiver helper and leave the FILE_SAVED path as it is.

For the scenario itself, the service's own send path always writes the whole file, so it cannot produce a truncated stream. I will drive the protocol by hand over a raw TcpClient to loopback on FileTransferService.Port instead. The request is a 0x01 type byte, a one-byte-length sender name, a one-byte-length file name, and an 8-byte big-endian size. I declare 1000 bytes (0x03E8). The receiver is built with accept set, so I wait for its 0x01 reply. Then I send the 0x02 start marker followed by only 10 bytes and let the using block close the socket. A non-ASCII file name also exercises the UTF-8 length prefix.

The test then polls until Errors is non-empty, checking 100 times at 50 ms intervals. It asserts three things: an error was reported, the receiver's directory is empty, and Service.State is TransferState.Error. The empty directory is the important assertion, because the receive loop probably creates the target file before reading data. A short read therefore has to delete what was written, not just report an error. I still need to check that AcceptFileAsync's read loop detects end of stream before the declared size, removes the partial file, and sets the Error state on that path. Errors is a plain list written from the service's thread and only read by the polling test, which should be adequate here.